The WebView manager keeps the bottom margin measured at initialisation in a field named OrinBottom. The name is cryptic and breaks the camelCase naming of the neighbouring private fields, so readers have to work out that it means the original bottom margin. That value is what the close paths restore after the page openers have enlarged the margin. The field and the comments that mention it should use a clear, self-explanatory name, with no change in behaviour.

Today Init computes iBottom from the converted screen corner and copies it into OrinBottom. Each opener then adds the exit button's rounded on-screen height to iBottom, including on the early-return paths, and both Close and Close_Click set iBottom back to OrinBottom. The logic is fine. Only the name is the problem: "Orin" is unclear, and the capitalised form sits oddly beside iLeft, iRight and iTop. I'm renaming it to originalBottom, which says exactly what it holds and matches camelCase private fields. I'm not touching the i-prefixed fields, to keep the edit focused.

Every reference has to move together: the declaration, the assignment in Init, the two restores, and the doc and inline comments that name the field. Otherwise the comments stop matching the code. The field is private, so nothing outside the class should depend on it, though a quick project-wide search is still worth doing. The same pass renames unclear locals in the intro object so they describe the atlas and texture they hold. No test needs new assertions. The existing behaviour to keep is that after any opener followed by either close, iBottom equals the value captured in Init. A compile plus a manual open-and-close of the payment page should confirm that.